The trade message's three 64-bit identifiers (id, senderID and receiverID) go out as plain varints. Under that encoding any negative ID costs ten bytes. They probably also disagree with the signed (zigzag) encoding that the message definition and the other end of the connection expect, so values read on one side can differ from what the other side wrote. These fields should use the signed variable-length encoding both ways, so trades round-trip correctly and stay compact for IDs of either sign.

Today the trade writer emits id, senderID and receiverID with a WireType.Variant header followed by WriteInt64. Each is skipped when it is zero. The reader calls ReadInt64 for fields 1 to 3 with no hint, so it decodes a plain two's-complement varint. If the peer encodes these fields zigzag, as a signed schema field would, then a small negative number arrives as a small odd integer and comes out as the wrong value. Going the other way, our negatives cost ten bytes each and decode wrongly on a zigzag reader. Other messages, such as the fishing result's status and unitID, probably need the same treatment.

The fix is to write each of the three headers as WireType.SignedVariant and to call reader.Hint(WireType.SignedVariant) right before each ReadInt64. On the wire, SignedVariant still shows up as the varint wire type; only the payload is zigzagged. That means the reader can't tell from the header which encoding was used, and the hint is the only thing that makes it decode zigzag. Writer and reader have to change together. I could switch to a fixed 64-bit encoding instead, which has no sign ambiguity. But that costs eight bytes even for small IDs, and it would change the wire type the peer expects, so zigzag is the better fit.

The zero checks stay as they are, and senderName and the later fields don't change. Extreme values such as long.MinValue and long.MaxValue must still round-trip through zigzag. A test should serialize a trade with negative, positive and extreme IDs, read it back, and check the values are equal. It should also check that a small negative ID now encodes in one or two bytes rather than ten, and decode a zigzag payload built by hand to confirm it matches what the peer would send.